ChartLayers declares its two 3D scene fields with the alias zgkZ, which only points at Scene3D through a global using. The alias hides what the fields are and adds an extra level of indirection. The fields should use the real Scene3D type so the code reads plainly.

In ChartLayers, xzpbQ and xApbQ are typed as zgkZ. In the 3D branch of the constructor, right after xypbQ is rotated by -20 about Y and 10 about X, both are set to new zgkZ(). zgkZ exists only as a global using alias for Scene3D, so the name tells the reader nothing. I am writing Scene3D directly in both declarations and both constructions. The behaviour stays the same because the alias already resolves to Scene3D.

I also want to delete the global using line. Once it is gone, any file that still says zgkZ will fail to compile. So I have to search the whole project for zgkZ and switch every remaining use to Scene3D at the same time. There is no runtime behaviour to test. The check is that the build succeeds with the alias removed and that the existing chart tests still pass.